The edit dialog for a construction site (Budowa) keeps the object it edits in a private field whose name, niv, says nothing about what it holds. Every handler in the form reads or writes that field, and the doc comments refer to it by the same opaque name, so the code is hard to follow and review. Sibling dialogs for customer prices and other records have the same problem. Give the field a name that plainly matches the Budowa property it backs, in line with those dialogs, with no change to how the form behaves.

Right now the form stores the edited Budowa in a private field called niv, and the public Budowa property simply gets and sets it. Almost everything in the form goes straight to the field. PrzyciskOK_Click calls ZapiszDane(niv) before it sets DialogResult to OK. BudowaOkno_Shown calls Wczytaj(niv) and then picks the title: "Dodawanie nowej budowy" when XPObjectType.ObjectTypeName equals exactly "xBudowa", and otherwise "Modyfikacja budowy z ID= " followed by niv.Id. The link handlers for the branch (Oddzial), the KEO series, the KPO series (looked up through Session.GetObjectByKey with IdSerii_KPO, and written back as 0 when nothing is chosen) and the voivodeship all pass a value from niv by ref into Obsluga.WyborSlownika and then store the result back on niv.

There is no bug to fix here. The problem is that the name carries no meaning. A reader has to jump to the property to learn that niv is the Budowa, and the doc comments ("Values are written into niv…", "written into niv at once by ref") repeat the same unclear name. The sibling dialogs have the same issue (nix, nqu, nqv, oax), and they are getting matching names: _CenaKontrahenta, _xModel, _Sesja. So I want this form to follow the same pattern.

I will call the field _Budowa. The underscore keeps it apart from both the Budowa type and the Budowa property, which share that name, so nothing becomes ambiguous. One alternative is to drop the field and use an auto-property, routing every handler through Budowa. Another is to have the handlers call the property instead of the field. Either would work. But the other forms keep an explicit backing field with a documented contract ("must not be null by the time Shown fires"), and I want this one to match them and stay a pure rename. Changing how the handlers reach the object is not the goal.

The rename has to cover every use: the declaration, the property accessors, ZapiszDane and Wczytaj, the title branch, all four link handlers, and the two comments that name the field. In the voivodeship handler the local string wojewodztwo and the control Wojewodztwo already sit next to the dictionary type of the same name. That is unaffected, because only the receiver of .Wojewodztwo changes. Because the field is private, the compiler will catch any use I miss. The one thing it cannot catch is a lookup of "niv" by name through reflection or a designer file. That probably doesn't exist, but I will search for it.

Behaviour stays the same throughout. The title still depends on the exact type name "xBudowa". Fields are still saved before OK. A null KPO choice still stores 0. The field still has to be assigned before Shown, as before. The rename doesn't alter any of these.

A test only needs to confirm that nothing moved. The project should build with no remaining reference to niv. A form that gets a Budowa through the property should show the "add" title for an xBudowa object and the "modify" title with the Id for any other type name. Pressing OK should leave the edited values on the same object the caller passed in, and clearing the KPO series choice should still leave IdSerii_KPO at 0.